The shared group and node model used by the expression functions has names that say the wrong thing. Nodes in a group are tested with a "table" check even when the group is a run of paragraphs. A group's members are called "rows", and its header is called its "owner". Other names, such as the layout-building call and the value-node accessor, hide what they actually do. The group and node classes are being renamed to say what they mean, so this expression-function file has to move to the new vocabulary. Every function should behave exactly as it does today.

This file holds the evaluators that let expressions reach into grouped nodes: rows of a table or runs of paragraphs. They look up a cell by row and column index, return a member's value node, report a node's index, and move the grid to a version column. They also jump to a group's header and read the editor's rectangle. Every one of them goes through XmlTreeNode and its Group. They use IsTable, Group.Rows, Group.RowCount, Group.FindColumn, Group.Owner, BelongsTo, BuildLayout, ValueNode and GetColumn. The editor rectangle is read through xi.Editor.SelectionBounds.

The reason for the change is the vocabulary. IsTable guards code paths that are just as valid for paragraph groups. Rows holds paragraph members too. Owner is really the header node the rest of the editor already treats as such. The group classes are being renamed to IsInGroup, Members, Count, IndexOf and Header. IsDescendantOf, ExpandAncestors, FirstChildUnwrapped and GetColumnNode replace the other names. The sibling files that remove rows, unlink groups, merge row spans and reorder duplicates are moving to the same names. This file would stop compiling if it kept the old ones.

I could add the old names back as obsolete forwarding members on the node and group types so this file needs no edits. I'd rather not: the point is to drop misleading names, and aliases would keep them alive. So I'll rename every use in place. That covers the cell lookup and the lookup helper that parses a column reference. It also covers the index and goto functions, the two grid-positioning functions, the goto-allowed check that walks Header.ParentElement, and the rectangle accessor.

A few swaps need care because the names shift meaning, not just spelling. Where the positioning code rebuilt the layout when Group.Owner.NeedsLayout was set, the new check is Group.Header.IsCollapsed, and the call becomes ExpandAncestors. I need to confirm that an expanded header is exactly the state in which a layout exists. Otherwise a LayoutSource read after the rebuild could still come back null. The version-column code still re-reads LayoutSource after rebuilding, which protects the main path. For the value node, FirstChildUnwrapped must return the same node ValueNode did, or the text-marker branch that returns ChildrenOrEmpty[0] will pick the wrong child. The rectangle moves from SelectionBounds to Editor.ContentRectangle, and I should check that this is the same rectangle and not the whole content area. The cell lookup's bounds check runs before the int casts, and it must keep that order with Count in place of RowCount.

Beyond this file, the other users of these members need the same renames. Some are the removal code, the ungrouping code that clears GroupId and SourceNode, and the merge path using IndexOfLine and ParentGroup. The comment on the index function still says "table nodes". It should probably say grouped nodes now that the check is IsInGroup, but that is wording only.

Tests should fix behaviour, not names. One test calls the cell lookup on a table group and on a paragraph group, with numeric and string column references, and checks the result. It also checks that an out-of-range row index, including one beyond the int range, gives null. Another confirms the value-node function unwraps a text marker to its first child. A third runs the two grid-positioning functions on a node outside the document and expects 0. The last drives the version-column positioning with the header collapsed and expanded, and checks the grid reports the same columns as before.